When a client program runs under Mono, the launcher cannot work out which installed management program it belongs to. It looks at the process's executable, which is the mono host in its own system folder, so no configured program folder matches. Matching should use the real .NET program the process is running, so that Mono clients are recognised just like clients run natively.

Right now, when no management program is given, the code finds the folder of the calling process by taking `Process.GetProcessById(pClientData.Pid).MainModule.FileName`. It then compares that folder, case-insensitively and without trailing slashes, against each configured `CartellaGestionale`. Under Mono the main module is the mono runtime binary, not the .NET program, so the folder is the runtime's. Nothing matches, and the client is left unresolved.

I'll move the lookup into a small private helper. It still starts from the main module's file name. Only when that file name starts with "mono" and `/proc/<pid>/cmdline` exists does it read the command line, split it on NUL characters, and take the first argument ending in ".exe". If no such argument exists, it falls back to the host path. This keeps Windows and native processes working exactly as they do now, and it depends on /proc only where Mono is in use. The call stays inside the existing try/catch, so a process that has exited, or a command line that can't be read, still ends in a null folder.

One edge case: if mono is launched with a relative .exe path, `GetDirectoryName` returns a relative folder that won't match the full configured path. That probably needs a look later. A test should check that a mono-hosted process resolves to its .exe folder, and that a non-mono process still resolves to its own executable's folder.